The record sidebar view model publishes and listens for DataEvent messages using bare numbers. It checks for Module 19 to add an FTP task, and sends Module 1 with Code 1 when a video list finishes loading. These magic numbers are hard to read, easy to mistype, and drift out of step with the named module and code values used elsewhere. The same messages should be expressed with the project's named event identifiers, so readers can see what each message means. The values sent and matched must stay exactly the same.

Today the DataEvent subscription in this view model compares data.Module against the literal 19. The comment there explains it as a request to add an FTP task for a result row, with Obj expected to be a VedioFileModel. In three places that publish a loaded video list, the code builds a DataObj with Module = 1 and Code = 1, a CodeValue (a fixed 4 in one branch, fileType in another), obcVFile as Obj and obcGpsFile as ExtendObj. Nothing in the literals says what they mean. The comment is the only clue for 19, and for 1/1 there is none.

The project already has enums for these, probably under NewClientWpf.Model.Events.PayloadEvents. DataEventEnum has CustomAddFTPTask and UI members, and UIDataEnum has a member 视频树View_加载视频结束, which names the end of video-tree loading. I'll import that namespace and cast the enum members to int, because Module and Code are int-typed fields on DataObj. I won't change DataObj to take enums. That would ripple through every publisher and subscriber across the project, which is far beyond a readability fix. CodeValue stays a short and is not touched, since there is no enum in play for it here.

The main risk is that the enum values don't match the old literals. I need to confirm that DataEventEnum.CustomAddFTPTask equals 19, DataEventEnum.UI equals 1, and UIDataEnum.视频树View_加载视频结束 equals 1. If any of these differs, subscribers elsewhere stop receiving the message without any error. A small test asserting those three integer values would pin the contract down. It's also worth checking other publishers of DataEvent with Module 1 or 19 in this file, so they get converted consistently. Behaviour must be identical, so nothing else needs to change.